Some data-access methods in the RENSATIX.Entites namespace are nested inside container classes. They refer to entity types such as CommandeFournisseur, its nested AdresseLivraison, EnvoyerPar and ModeDExpedition, and also Stock, Usager and Produit.TypeConversion, by their short names. Once a member with one of those names becomes visible in an enclosing scope, those short names no longer resolve to the entity classes, and the lookups stop compiling or bind to the wrong type. The lookups should always return and build the real entity types, with exactly the same column mapping and null handling as today.

GetAdresseLivraison and GetCommandeParNumero both fill a MySqlCommand and read a row. GetAdresseLivraison reads commande_adresse_livraison by idcommande and returns null when no row exists, with NULL checks on the optional address columns. GetCommandeParNumero reads the first commande row with a matching NoCommande and builds a CommandeFournisseur from positional columns. Columns 14 and 17 are cast to the EnvoyerPar and ModeDExpedition enums, column 16 may be NULL, and column 18 is an optional shipping comment. Everything here names the entity type simply as CommandeFournisseur. The sibling readers GetCommandeParId and GetCommandeParIdLigneTransaction do the same, as do the stock and detail readers (Stock, Produit.TypeConversion) and GetLstEquipe (Usager).

The need comes from C# name lookup. These methods sit inside nested classes, and a simple name is resolved outward from the innermost type before the namespace is consulted. If an enclosing class has, or is about to get, a member or nested type called CommandeFournisseur, Stock, Usager or Produit, the short name binds to that member instead of RENSATIX.Entites.CommandeFournisseur. That probably explains why the same edit is needed across several data-access files at once. Which enclosing member causes the shadowing still needs a look in the rest of the project.

I will prefix each affected reference with Entites.: return types, local declarations, constructor calls, and the nested-type references CommandeFournisseur.AdresseLivraison, CommandeFournisseur.EnvoyerPar and CommandeFournisseur.ModeDExpedition. Since the code sits in namespace RENSATIX.Entites, Entites resolves to that namespace without adding a using alias. Renaming the entity classes themselves would ripple through far more code. A file-level alias would work less well here, because a member of the enclosing class still wins over an alias during lookup. One caveat is that Entites must not itself be shadowed by a nearer identifier; I need to confirm nothing in the containing classes is called that. I also leave the names that do not clash as they are, such as DetailCommande.DemandeModification.StatutDemande, DetailCommande.TypeLigne and DefaultMenu, so the change stays limited to the names that actually collide.

The edit is purely about binding. The SQL text, the parameter names @idComm and @numero, the column indexes, the IsDBNull checks, the Int16 casts, the parameter clearing and reader disposal all stay identical. Every reference to the entity in a given method has to be qualified. If only the return type were qualified and the new-expression were not, the constructor call could still pick up the wrong type. The same applies to the enum casts inside the constructor argument list.

A test should mostly confirm the project builds and that the behaviour is unchanged. GetCommandeParNumero with an unknown number returns null. With a known number it returns a RENSATIX.Entites.CommandeFournisseur with the right EnvoyerPar and ModeDExpedition values, a null remaining amount when column 16 is NULL, and CommentaireExpedition set only when column 18 is present. GetAdresseLivraison returns null for an order without an address row and keeps null address fields when those columns are NULL. Comparable checks on GetCommandeParId, GetStockExistantSurLaCommande and GetLstEquipe would confirm that the returned objects are of the entity types.